This control's override of ThemeOrLanguageOrDpiChangedUITHREADONLY no longer matches the base declaration, whose monitor-scale parameter type has changed, so the project does not build. The control should compile again and keep responding to theme, language and DPI changes as before.

The override currently declares its parameter as ElvoRio.MonitorScale. The base method's monitor-scale parameter now probably uses the type hIgO.fIgK; the name is unclear to me, but that is the type the base expects. C# requires an override to match the base parameter types exactly. Adding an overload or a conversion would not help, because the method would then no longer override the base, and the UI-thread notification would never reach this control. So I change only the parameter type. I keep the name monitorScale so the body, which declares an OverrideReturnValue rtn and a try block, does not need edits.

I still need to check whatever the body does with monitorScale, for example passing it to base or reading members from it, and confirm that it compiles against the new type. Other controls that override the same method probably need the same fix. A build proves the signature matches. A test should then trigger a theme, language or DPI change and confirm that this override runs and returns its OverrideReturnValue.